When the product grid uses a saved custom column layout, the Tags and id columns that get filled in show up as visible columns. They are internal and should stay hidden, the way the company and contact grids keep theirs hidden.

In the branch that skips the default layout, the product grid code makes sure Tags and id exist. It calls AddColumn(Me.DataGridProduct, name, Nothing) and leaves every later argument at its default. For the contact and company grids, the matching GridViewMgnt.AddColumn calls now pass True in the fourth position. The contact comment says this makes the columns hidden, as SetDefaultContactTable does. The product call has the same argument order, so I am passing True as the fourth argument there as well.

I am not setting Visible on the columns after they are added. The flag keeps all three grids consistent. The Contains checks mean only missing columns are created. A column already present in the stored layout keeps whatever visibility it was saved with, and I am not changing that here.

I still need to check whether the product default layout really hides Tags and id. A test should load a product layout that lacks Tags and id. It should then check that both columns exist, are not visible, and that id can still be read for the selected row.